Finding an existing master record in the Librarian forms asks for more than it should. To update or remove a record, or to associate the active document with one, the user has to fill in the curriculum, subject and audience as well as the name. In the associate form they must at least leave the placeholder "select from list" text in those boxes. The name alone should be enough to find a record. The other keys should be needed only when a new record is added. The tests should show this.

The shared helper MasterRecord drives the registry selection form and then frmLibrarianMasterRecords. Today it always fills NameBox with "Safety Basics" and sets CurriculumBox, SubjectBox and AudienceBox to "Leadership", "Safety" and "New Hire". It does this whatever button id is clicked. In the associate test, the three key boxes are set to the frmLibrarianAssoc_SelectFromList resource before Find_Button is clicked. So every lookup in these tests passes the full key set. That hides whether the forms can find a record by its name alone, which is the behaviour I want.

I am changing the lookup in the forms so that the name is the search key. That change is in the form code, which I still need to look at. On the test side, the helper should fill the extra keys only when the id is "ClkCreateMaster". Adding a record really needs all four values. Finding, updating and removing should then run with only NameBox set, and the other boxes keep whatever defaults the form gives them. I keep the single helper with a condition on id rather than splitting it into add and lookup variants. The call sites in L3 already pass the id, so one condition keeps them unchanged.

In the associate test I simply stop writing the placeholder text into the key boxes. Whatever the form starts with in those boxes, Find should still resolve "Safety Basics" by name. The L3 and L4 comments also need updating to say the record is found by its name alone.

Some edge cases need a look. An update needs its new key values from somewhere. If the update path reads the key boxes, it probably has to take them from the record it found rather than from the empty boxes. The not-found step in L3 must still fail for a name with no record, now that the other keys no longer narrow the search. The tests should pin two things. A record added under four keys is found, updated and removed with only its name given. Associating still puts its row, with flag "2", sorted in among the rows of the virtual classroom sheet.